The tower rework moved the terminal command assets into their own SODefinitions.TerminalSO namespace and replaced the old tower sections (DatastoreTower1F, 2F and 3F) with FirstFloor, SeventhFloor and TowerGuppy. Our localization helper no longer compiles against that. It needs to resolve those types and route the new sections to the tower interactables table. Callers would also like to look up web surfer and software strings fluently from the id string.

This utility pulls in SODefinitions and refers to terminal types through the TerminalSO prefix. TerminalSO is now a namespace, and a plain using of SODefinitions does not import its nested namespaces, so that prefix no longer resolves. Most of the other touched files fix this by adding a TerminalSO alias pointing at SODefinitions.TerminalSO. I'll do the same here rather than rewrite every qualified reference. That keeps the existing TerminalSO.X spellings valid and matches the rest of the codebase.

The output-id lookup switches on Program.Tower.DETowerSection. It still names DatastoreTower1F, 2F and 3F, which no longer exist, so those cases become FirstFloor, SeventhFloor and TowerGuppy. They stay grouped with Outside, returning TowerInteractablesTableReference. The default case still throws ArgumentOutOfRangeException, so any further section added to the enum fails loudly instead of silently using the wrong table. I should confirm the enum has no other members that need routing.

For GetLocalizedWebSurferString and GetLocalizedSoftwareString I'm making the id parameter `this string`. The new tower and terminal code can then write id.GetLocalizedSoftwareString(). Existing static calls keep working unchanged. This only compiles if the containing class is a non-nested static class, which I still need to check. A test should cover both call styles, a call with and without args, and the new sections resolving to the tower interactables table.